On the RSA demo form, the label that sits beside the private key text box displays "Private Key", but the control itself is called LabelPublic. A public key label already exists, so the two names read almost the same, and anyone working in the designer code or the form's logic can easily grab the wrong one. The label's name should say that it is the private key label, matching its text and its neighbour LabelPublicKey. Nothing should change in what the user sees or in how the form behaves.

The designer file declares a field LabelPublic, creates it in InitializeComponent, sets its Text to "Private Key" and its Name property to "LabelPublic", and adds it to Controls. Right beside it is LabelPublicKey with Text "Public Key". The mismatch is only in the naming. The label at (74, 142) is the private key caption, yet its identifier suggests the opposite. That is a trap for anyone wiring up or restyling the labels.

I am renaming it to LabelPrivateKey so it follows the pattern of LabelPublicKey, with the purpose followed by "Key". I could just tweak the text, but the text is already correct and the identifier is what misleads, so the rename is the right fix. The rename has to be consistent everywhere in this file: the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call. If the Name string still says "LabelPublic", anything that looks the control up by name will silently disagree with the field. Location, Size, TabIndex 17, AutoSize and Text all stay as they are, so the layout and tab order do not change.

The field is declared internal, so other code in the assembly could reference LabelPublic. I still need to search the project, including the form's code-behind and any .resx entries keyed by control name, and update any hits. Otherwise the build breaks, or a resource quietly stops applying. No behaviour changes, so there is little to test beyond a successful build. A small check could confirm that the form has a control named "LabelPrivateKey" with text "Private Key" and none named "LabelPublic".